The helper windows and profile dialogs use placeholder names that say nothing: `_args` for delegate parameters, and `num`, `tmp`, `valRef`, `val`, `valBool` for locals. The RPN method handling "lg" is also called `LnStack`, even though it computes a base-10 log. The code should read plainly without any change in behaviour.

In AddDevice, the `DeviceAdded` delegate's parameter is named `_args`, and `tbChannel_MouseWheel` parses the channel text into `num`. A positive wheel delta increments it. Otherwise it decrements only while the value is above 1. Text that doesn't parse is left alone. I'm renaming the parameter to `device` and the local to `channel`. The logic, including the floor at 1 and the early return on non-integer text, stays exactly as it is. EditDevice has the same pattern, so it gets the same treatment: `CommandSend`'s `_args` becomes `command` and `tmp` becomes `channel`.

In the same sweep, `valRef` and `val` in the profile delete and export dialogs get descriptive names. The `?? ""` after `ToString()` in EditDevice goes, since `int.ToString()` doesn't return null. The nullable check on `ShowDialog()` in the export dialog reduces to `== true`, which means the same thing. `LnStack` becomes `Log10Stack` so it no longer looks like the natural log.

Delegate parameter names aren't part of how subscribers bind, so handlers of `OnDeviceAdded` and `OnSendCommand` are probably unaffected. I'll still check that nothing passes these arguments by name. A test only needs to confirm that the wheel still increments, stops decrementing at 1, and ignores non-numeric text.